The COM-visible wrappers build the type arrays for generic, reflection-based calls in several inconsistent ways. The MessageHeaders wrapper's generic GetHeader overloads do it through extension-method syntax on a Type[]. Other wrappers use unqualified helpers inherited from a base class, or a generic type argument on the ClrUtils helper. I want every wrapper to reach these helpers the same way, through ClrUtils by name, and to compile without depending on the extension form. Every GetHeader overload must keep resolving to the same CLR overload with the same arguments, for both the object and ClrObject return forms.

Each generic GetHeader wrapper here, DispIds 30 through 39, calls _instance.InvokeGenericMethod with four arguments. They are the method name "GetHeader", a type array holding the single generic argument T, a second type array listing the parameter types that pick the overload, and the object[] of actual arguments. Both type arrays are built with `new System.Type[] { ... }.CreateTypeArray()`. That is extension-method syntax, so it only compiles while CreateTypeArray is an extension on Type[] and its namespace is imported. The other wrappers changing alongside this one show the same helper reached in other ways. NetHttpBinding calls UnWrap, UnwrapObject and CreateTypeArray unqualified, probably inherited from a base class. The binding code calls ClrUtils.CreateTypeArray<System.Type>(...) with an explicit type argument. I want one shape everywhere: a plain static call on ClrUtils.

The direct fix for this file is to turn each `array.CreateTypeArray()` into `ClrUtils.CreateTypeArray(array)`. I keep the explicit `new System.Type[] { ... }` and pass it in. I could shorten it to `ClrUtils.CreateTypeArray(T)`, as the binding wrappers do. That only means the same thing if the helper takes a params Type[], and I still need to confirm that in ClrUtils before relying on it. Passing an existing Type[] to a params Type[] parameter binds it as the array itself, not as a single element. So wrapping the array explicitly is correct under either signature and keeps this file's change mechanical. The companion files drop the `<System.Type>` type argument, and for those calls the non-generic form has to bind to the same overload. That needs a check too.

The order of the parameter-type array is what matters most. InvokeGenericMethod picks among several GetHeader overloads. (string, string) is one; a second adds string[] for the actors overload; a third adds XmlObjectSerializer. (int) is the index overload, and (int, XmlObjectSerializer) is the last. Each type list has to stay in the same order and count as the object[] that follows it. I am not changing any argument array, and I am not touching actors.UnwrapObject(), which turns the StringArray wrapper into a plain string[] so that it matches typeof(string[]). Only the way each type list is handed to the helper changes. Every object/ClrObject pair has to get the identical edit so the two stay in step.

Beyond this file, everything that relied on the extension form or on inherited unqualified helpers has to switch to the ClrUtils-qualified call. That covers GetProperty and GetProperty_ in a channel wrapper, where the `(TypeArray)null` second argument stays as it is. It also covers CanCreateKeyIdentifierClause and CreateKeyIdentifierClause in the identity-model wrapper, NetHttpBinding's constructor and implicit operator, and its BuildChannelFactory/BuildChannelListener members. More wrappers probably follow the same pattern, so I should search the whole project for `.CreateTypeArray()` and unqualified UnwrapObject/UnWrap calls and not trust only the files I have already opened.

Whether the extension method itself goes away or simply stops being used is a separate decision. If I remove it, any missed call site becomes a build error, which is useful here. If I keep it, nothing forces the remaining sites to change, so a search for leftovers becomes the only check.

A test should call each GetHeader overload through the wrapper and confirm it reaches the matching CLR overload. With T = typeof(string) and index 0 it should call GetHeader<string>(0). The name/ns form and the name/ns/actors form should each resolve without an ambiguous-match or missing-method error. The ClrObject variants should return the same value, wrapped. The equivalent checks for GetProperty and BuildChannelFactory/BuildChannelListener would show that the non-generic CreateTypeArray calls in the companion files still choose the right overloads.